Several test classes start the main form through a helper in SettingsTests that first reads the GenCoBox section of Language/Chinese.ini beside the tests, and only then calls Ui.StartMain. The encryption-key and message tests borrow this helper from the settings tests just to get a working form. The result is two ways to start the form, depending on which test you copy. Every test should start the form the same way, through Ui.StartMain, and get screens whose texts are present. Test classes should not depend on SettingsTests for setup.

Today SettingsTests.Start walks Chinese.ini line by line. It tracks the current section header and copies each key=value pair under [GenCoBox] into LanguageSel.GenCoBox. Then it returns Ui.StartMain(). The comment says why: the test host runs from the SDK's folder, FormMain finds no Language folder there, and the general-settings screen reads GenCoBox. The message tests and the encryption-key tests call SettingsTests.Start for the same reason, so one test class has become the startup point for others. Ui.StartMain on its own is probably not enough for any screen that reads combo texts.

The need is not specific to settings. Any test that opens a screen reading GenCoBox, or probably other sections later, runs into the same missing-folder problem. Moving Start into Ui as a second entry point would keep two ways to launch. I want Ui.StartMain to be the only entry point, with the language texts dealt with there or before it. Before relying on that, I still need to check what Ui.StartMain and FormMain's language loading actually do once the helper is gone. The private parser also had rough edges: it split on '=' and took only the second part, so any value containing '=' was cut short. It also handled only one section.

Every call site changes to Ui.StartMain(). That covers the four settings tests and all five tests in the message and key classes. ClickNode stays in SettingsTests for now, and the other classes still use it. Once Start is gone, nothing in this file uses System.IO, so that using goes too. While I'm in WorkZoneListFollowsAddedAndDeletedZones, I'll write the one-zone check as Assert.Single on zones.Items instead of comparing Items.Count with 1. xUnit prefers that form, and it gives a clearer failure message.

The existing tests are what pin this down. EveryBoundValueIsStoredAndShownAgain and WorkZoneListFollowsAddedAndDeletedZones open the general-settings screen through node 1,0 and read its combo boxes. So they only pass if GenCoBox texts are present after a plain Ui.StartMain. The message and key tests confirm that screens which never needed the helper's loading still start cleanly the new way.